The tools library no longer builds cleanly, and code that still uses the old Selection property or the EditableLayerFilterChanged and SelectionChanged events on the select tool fails to compile because those members are flagged as hard errors. Callers should get a deprecation warning while they move to the newer members. The designer default for DeleteDuplicateNodesMode also needs to name a valid DuplicateNode value so the property reports its default correctly.

Right now the Selection property and the EditableLayerFilterChanged and SelectionChanged events carry an Obsolete attribute whose error flag is true. That flag turns every reference into a compile error. The references probably include the designer, serialization code and other parts of the solution that still go through these members. Each member only forwards to _selectMapToolData.SelectMapToolProperties, so it still works. Blocking it outright gives no benefit, and it stops the build.

I keep the attributes and their messages and change only the error flag to false. Deleting the members or rewriting every caller now would be a much larger change. The same applies to the mouse tool's Cursor, ControlCursor and ShiftCursor members and their changed events, which need the same relaxation. The DefaultValue on DeleteDuplicateNodesMode points at DuplicateNode.FALSE. That should probably be DuplicateNode.None, the same kind of enum-member correction needed elsewhere: EnableLayers.Disable, ChartEffectType.None, ReprojectionMethod.None, LegendFrameBorder.On/Off and the RowTextSourceType values. I still need to check the DuplicateNode definition to confirm None means "delete no duplicated nodes", because the doc comment implies that meaning for the default. Unused usings such as TeltaTro.Viewers and TeltaTro.IO can be dropped in those files.

A test should check three things. The solution builds with these members referenced, raising warnings and not errors. The DefaultValue attribute on DeleteDuplicateNodesMode resolves to DuplicateNode.None. Subscribing through the obsolete events still reaches the underlying properties object.